The mailbox placement code in the gate and fence patterns stores the result of WyznaczXPolozeniaSkrzynka under a different, often misleading name in each pattern: offset, deltaX, hSkrzynki, szerPrzeskok, sLeftCorn, skyXWyst. The variable should be named consistently for the horizontal insertion coordinate, so readers stop misreading it as a height or width.

In this MalachitAL100 gate pattern, the x coordinate returned by WyznaczXPolozeniaSkrzynka is held in a variable called offset. The value is then passed as the X of skrzynka.pktWstawienia. It is not an offset, though. It is the absolute horizontal insertion point, computed from odsunLewaStrona + DRamyLewy within the infill width So. The same value elsewhere carries names that mislead even more. hSkrzynki reads like a height, szerPrzeskok like a width, and deltaX like a difference. So I want one name, xSkrzynki, everywhere the mailbox x is computed. Of the y variables that sit next to it, I rename only skyWyst, to ySkrzynki to match.

This is a local rename only. The arguments, the RodzajWzoru value (poziomy here, pionowy in Rubin1 and SodalitMD1) and the Point construction all stay as they are. I have to rename every use within each block and make sure xSkrzynki does not clash with an existing local in the same scope. There is no behaviour to test beyond the build succeeding and existing drawings coming out unchanged.